Dine-in service at the reception hands out food in the wrong order. While the player stands there, the front seated customer gets whatever food sits on top of the done-food stack, whatever they ordered. A customer should only be served the food they ordered. If no seated customer ordered the top food, it should stay on the stack, and waiting customers should stay seated.

Today DroppingCoroutineDineIn in the reception profile bails out only when there are no seated customers or either stack is empty. Otherwise it takes sittingDineInCustomers[0] and removes it, then pairs that customer with the top food and a tray. The food's type is never looked at. I'll read the top food first, then take its order from the SandwichBuilder selectedType found under it with GetComponentInChildren. I'll match that against customerOrderFood across the whole seated list, not only the front. If nobody matches, the coroutine yields break and the food and tray stay put. This matching is the point of the task; a front-of-line check would block everyone behind one unmatched order. A food with no SandwichBuilder gives a null order, which probably matches nobody, so it also stays.

The test fixture puts SandwichBuilder on the item's root while the stack lists the grab child. So the builder moves onto the grab object itself, and GetComponentInChildren on the listed item finds it. The test seats a Browny and a Sandwich customer and leaves the Sandwich tray item on the stack. It checks that only the Sandwich customer is served and Browny stays seated. Then it adds a Cookie nobody ordered and checks it stays alone on DoneFood while Browny still has no food.